When the daily-sales (tagums) view is asked to break sales down by the customers' reps, the rows are grouped by the rep stamped on each invoice rather than by the customer's rep. Each customer's sales should land under the rep assigned to that customer.

In this branch, the rep number column is set to kdverknr, xBnummer becomes min(kdverknr) with MIN(kobname), and the join pulls in kunden on the invoice's customer and kobea on kdverknr. The GROUP BY, however, still uses bsverknr, the document rep. So when two customers belong to different reps but their invoices carry the same bsverknr, they collapse into a single group. That group shows only the smallest kdverknr and the combined amount, and the second rep loses their sales entirely. The fix is to group by kdverknr so the grouping matches the selected and joined column. The alternative would be changing nrSpalte and xBnummer back to bsverknr, but that would contradict what this editor type is for.

Customers with no kunden match would get a NULL kdverknr and should form one group of their own. Other branches probably need a look for the same mismatch. The test should cover two customers of different reps whose invoices share a document rep, requested with BeaTYP 5 over a list of both reps. It should expect one row per rep with its own sales and a total row.